In this form's code, the day-label helper uses the opaque names i and s. The loop that re-ticks saved days also calls its locals displayString1 and item1, as though a first copy existed somewhere. These names make the code harder to read and review. They should say what they hold, with no change in behaviour.

GetDisplayString takes an int i and builds s as either "i day before expiration" when i equals 1, or "i days before expiration" otherwise. It traces entry and exit and returns s. The summary above it says that this text doubles as the ListViewItem key, so the setter and getter must build it the same way. The loop that re-checks saved days already iterates with a variable named day. Inside that loop it looks up lstVwDays.Items by displayString1, casts the result to item1, and ticks it when it is not null. The numeric suffixes suggest an earlier duplicate that no longer exists in this loop.

I will rename the parameter to day and the local to displayString. I will also drop the suffixes in the loop, giving displayString and item. These are purely local renames inside the method and the loop body. No string text or key format changes, so saved selections still match their keys. The names are already being cleaned up this way in other forms. A check should confirm that 1 still gives the singular text, other values give the plural, and stored days still come back ticked.